A data store that has never been painted cannot delete a point: DeleteTupel hangs, and the storage trim thread spins forever. A store copied from another one shares its points, so a later ChangeTupel on the source also changes the copy. The three AddData forms (single pair, arrays, time and value) each keep the X, Y and time bounds their own way. Fitted axes may then not span the added points, and time-based points get different treatment. Wanted: deleting works on an unpainted store, copies are fully independent, and every AddData form gives the same correct bounds.

Right now `deletingenabled` starts as false, and a plot that is drawing turns it on. The trim logic in the storage timer busy-waits with `while (!deletingenabled) ;` once the list grows past `storagesize * storagehysteresis`. DeleteTupel probably waits on the same flag, which would explain the hang on a store that was never painted. Painting is what should hold deletions back, so the natural default is "not painting", and the flag should start as true. Drawing can still set it false for the length of a paint, and the timer then waits as the reworded comment says. I should still check that the plot code turns the flag off and back on around each draw and never depends on it starting false.

The copy constructor builds `new List<ITupel>(source.TupelList)`. That gives a new list that still holds the same Tupel objects. ChangeTupel probably edits a point in place, so the edit shows up in both stores. Converting each entry with `new Tupel(p)` makes the copy own its points. For that I have to confirm that Tupel has a constructor taking an ITupel and that it copies the time, X and Y. The time field matters because yt stores depend on it.

The bounds code is duplicated in three places, and the copies have drifted. The pair form updates minX/maxX/minY/maxY after it leaves the lock. The array form updates inside the lock. The time form skips X and has a special case only for `tstart`, using `tupellist.Count == 1`, because tstart otherwise sits at the earliest DateTime. None of the X/Y comparisons has that first-point case, so a fitted axis can stretch out to whatever value a field held before any data arrived. I'd rather have one SetMinMax(ITupel) routine, called inside the lock right after each Add. It handles the first point by seeding every bound from it, then widens X, Y, tstart and tstop. Patching each method separately would just leave three copies to drift again. One open question is whether the stored X of 0.0 on time points should count toward the X range. For an yt plot only the time and Y ranges are used, so either answer should do, but I'll decide it on purpose.

Tests should fit the axes after adding 100/150/200 against 50/40/60 through each of the three forms. Y must come out as 40..60, and X as 100..200, or for the time form the first timestamp as Minticks. Another test builds a store that is never painted. It changes a point, copies the store, and changes the source again, and the copy must keep its old Y. A DeleteTupel with an out-of-range index, run on a thread, must return -1 within a timeout rather than hang, and a valid delete must leave one point.